Sharing scores between consoles misbehaves. Shared entries are sent again every frame and received entries are passed on, so copies pile up: the scoreboards and the network traffic grow with each frame. A player's own shared score also does not show in the global list next to remote scores. Two consoles should find each other on the System Link port and exchange scores. Each distinct score must then stay a single entry no matter how many times it is sent or echoed back. A player's shared score should appear in the global board under their gamertag.

Today the receiving side of the ScoreBoardManager reads each incoming gamer tag and score and calls AddScore(scoreBoardIndex, gamerTag, gotScore, false, true, false) for it. Nothing afterwards checks whether the same entry is already on the board. Every frame the sender pushes all its shared entries again, and a receiver passes on what it got. So one score returns many times, and each arrival becomes a new row. Those rows are then sent again, which feeds the growth.

I could stop the resending. But sending every frame is probably what lets a console that joins late still get the full set, so I want to keep it. I could also check for duplicates inside AddScore. But AddScore is also the normal local path, and I would rather not change its meaning for every caller. The simplest fix is to fold the copies together at the end of the receive pass by calling SortScores there. I expect SortScores already removes duplicate entries as well as sorting, but I still need to confirm that it merges on gamer tag and score and does not only reorder. I will add a comment at the call site explaining why it runs every frame.

There are edge cases. A score that goes out and comes back from the other console must merge with the original and must not sit beside it as a remote copy. With two consoles forwarding to each other, an entry bounces back and forth every frame, so a single fold after one frame is not enough. The board has to stay at one entry across many frames. Folding also affects the flags on the surviving entry. In the awardment test, the player's own 250 entry now comes out with LocalProfile false, and I need to check that this is the intended result of the merge and not an accident. The player's own shared 500 now also appears in the global demon list beside Remote's 900, and the score board screen test should expect both lines.

Other files need work too. The network test should no longer fake a remote player with a made-up gamer tag. It should add the score for a signed-in player on PlayerIndex.Two through the player-index overload of AddScore. That entry then carries Environment.UserName, and the global list should show that name with 800. The "Homebody" entry is local only and must still stay off the other console's global board.

The test also has to match real discovery. The other console first hosts on the System Link port, so I update its ConnectionManager in a loop, with short sleeps, until CurrentNetworkSession exists. Then I run both consoles until the first score arrives, capped at a fixed number of iterations so a failure cannot hang the test. The test sets trial mode on before building the session and turns it off afterwards, the same as the existing setup. A Thread.Sleep needs the System.Threading using.

The test should pin down several things: exactly one remote gamer in the session, and exactly one entry on the board after ten more frames of back-and-forth. Beyond that, the entry should carry the user's name and 800, "Homebody" should be absent, and the screen should show the single line "1 : <user> : 800". The finally block should still dispose the other console's session so later tests can bind the port.